Four of the settings-reading methods in this class keep their result in a local variable called `dataTable2`. The name gives no hint of what the table holds. Next to the `dataTable` loaded from the settings file, it is easy to confuse the two. Readers have to trace each method to see that one is the full loaded table and the other is the filtered copy that gets returned. Please give that result variable a name that says what it is. Behaviour must not change: the same rows, the same null results and the same logging.

Each of the four methods follows the same pattern. It creates a `DataSet` and a `DataTable` named after the table it wants: `TableName` in three of them and "SMTP Server Settings" in the last. It starts with an empty `settingsFile` and reads settings into that table. It then builds a second table that it returns. That second table is `dataTable2`. It is null at first and is set from `dataTable.Select(...).CopyToDataTable()`. The first method filters on `[Tenant Name]`, the next two filter on `[Exchange Server FQDN]` when the report name is given, and all of them fall back to an unfiltered `Select()`. In the catch block it is set back to null, and it is returned after the finally block disposes the data set.

The problem is only about reading the code. `dataTable` and `dataTable2` look like two versions of the same thing, yet they play different roles. One is the working table filled from the file and then thrown away along with the data set. The other is the new table of chosen rows that the caller gets back. Because `dataTable` is a few characters away, a slip between the two names is easy to miss in review. The name should state the role: rows selected out of the loaded table.

I'm choosing `selectedRows`. Every assignment comes from a `Select` call, so the name matches what the code does. It is still accurate in the unfiltered branch, where every row is selected. I'm leaving `dataTable` as it is. It is the working table each method creates locally, and renaming it would touch far more lines for little gain. I also thought about pulling the repeated load-and-select pattern into one shared helper, since the four methods are nearly identical. That would be a real restructuring with its own risk around disposal and error handling, so it does not belong in a naming change.

The rename has to be complete inside each of the four methods: the declaration, each assignment in both branches, the null reset in the catch, and the return. The variable is a local, so nothing outside these methods can see it, and no caller or other file has to change. I should still search the class for any other local called `dataTable2` in methods I'm not touching, and decide whether to keep those out of scope. A partial rename inside one method would fail to compile, so the compiler will catch a missed reference in these four.

Behaviour must stay the same. The filter strings, the `Quotes` calls, the use of `CopyToDataTable`, the disposal in finally and the log calls are untouched. The comment in the first method still holds after the rename. When `Select` finds no rows, `CopyToDataTable` throws, the catch sets the result to null and returns it, so a missing tenant and an error look alike to the caller. The same holds in the other methods that call `CopyToDataTable`.

A test can pin this down against a known settings file. With a matching tenant or FQDN, the method returns a table holding exactly the matching rows. With an empty name, it returns all rows. With a name that matches nothing, it returns null. For the SMTP method, it returns all rows when the table has any. Those results should be the same before and after the rename.